The JSON writer's WriteValue overloads are being reshaped: the general one no longer takes optional default-value and owner arguments. The blur, focus and change event calls here must still compile and must still hand ConfigOwner to the converter.

For each non-default Blur, Focus and Change event, the code builds jsonConverter and calls writer.WriteValue with a named configOwner argument. That argument binds to the optional parameter of the general ExtendedJsonConverter overload. In the reshaped writer, that overload takes defValue and owner as required parameters. The new owner-only overloads tell themselves apart by the types of their value and converter, and name their owner parameter configOwner for an object value, ConfigOwner for a ComponentAjaxEvent, and ownerObj for an AjaxEventJsonConverter with a ComponentAjaxEvent. The other control uses ConfigOwner:. Here I use ownerObj:, because this is the event-converter case. I could instead pass null for defValue by position to the general overload. I prefer the dedicated overload, since the named argument states the intent.

Every new overload forwards to the general one with a null default value. So the output stays the same: the value is skipped only when it is null, and otherwise PropertyName and Owner are set before WriteJson runs. There is a catch. The name ownerObj binds only if jsonConverter's static type is AjaxEventJsonConverter and Blur, Focus and Change are ComponentAjaxEvent, so I still need to check both types. A test should check that each event is written with its converter's Owner set to ConfigOwner, and that an event is left out when it is IsDefault.